In PortSensor, the method that places the parking label and fills the port's props with random NPC boats uses the meaningless local names hhh, jjj and vvv. Anyone reading it has to trace each one back to learn what it holds. These locals should get names that say what they are, with the behaviour left exactly as it is. The same cleanup is going on in the other scripts.

The routine moves parkingLabel to Simulation._parkingZone and then pins its y at 26. It does this by copying the transform position into vvv, writing hhh (26) into vvv.y, and assigning vvv back to the transform. Later, for each prop, it picks jjj from Random.Range(0, Simulation._boatPrefabs.Length) and compares that prefab to the player's boat name. If they differ and mightNotBeEmpty is above 0, it instantiates the prefab from "NPCBoats/". The logic is fine. The problem is only that hhh, jjj and vvv tell a reader nothing.

I'll rename them in place: hhh becomes labelHeight, vvv becomes labelPos, and jjj becomes prefabIndex. I could restructure instead, for example by inlining the 26 or moving prefabIndex into the loop. I'll leave that alone so the change stays purely mechanical and sits alongside the matching renames in ClickMan, CruisePath, CruiseDock, PortSensorTest and BID_Other. The names are locals, so nothing outside the method refers to them. I do need to catch every use, including the index inside the Resources.Load string. Behaviour must not change: the label should still sit at y = 26, and a prop whose random pick matches the player's boat should still be left empty rather than tried with another type. A test should check both of those. I'm keeping the existing comments.